In the main updater form, three methods each build a worker object (the version list downloader, the application downloader, and the updater that runs the install action) and all three store it in a local called lClass. The name says nothing about what the object is. In handlers that wire up several events and then start work, this makes the code harder to read and review. Give each local a name that says what it holds. The form must behave exactly as it does today: same events wired, same calls, same order, same log messages.

In FormMain_Load I create a VersionListDownloader and put it in a local named lClass. I subscribe OnDownloadingError, OnVersionListDecoded and OnVersionListDecodeError, then call StartDownload(mVersionListUri) and log that the version list download started. The method that reacts to the decoded version list does the same with an ApplicationDownloader. It is again named lClass, wired to OnDownloadingError and OnApplicationDownloaded, and started with mAppInfo. The handler that runs when the application has downloaded builds an Updater from mAppInfo and the form, also into lClass. It hooks OnActionCompleted and OnActionError and calls DoAction(mAppInfo.Action, mInstallLocation). Nothing is wrong at runtime. The problem is only that one generic name stands for three unrelated types, so a reader has to look back at the declaration each time to know which object a subscription belongs to.

The project already marks locals with an l prefix (lMSIReturnValue, for example), so I keep that prefix and add the type name: lVersionListDownloader, lApplicationDownloader and lUpdater. That matches the existing style. I considered dropping the explicit local and chaining the subscriptions off the constructor, or switching to var. Both would change more than the naming and mix unrelated edits into a rename, so I leave them alone. Because the type names already match the event-handler method prefixes (VersionListDownloader_On..., Updater_On...), the new names read naturally next to the handlers they connect to. The application handlers use an AppDownloader_ prefix, and I don't rename those methods here.

Each rename stays inside its own method, so there is no cross-method conflict. One thing to watch: lVersionListDownloader only differs in its prefix from the type VersionListDownloader. C# resolves VersionListDownloader.VersionListDecodedEventHandler to the nested type because the local is spelled differently, so the delegate constructions keep compiling unchanged. The objects are still only referenced by locals after their methods return. Whatever keeps them alive through the asynchronous work (probably the form reference passed to each constructor) is unaffected by the rename, so lifetime behaviour doesn't change.

This is part of a wider naming cleanup. In the installer code, MyInstallUIHandler becomes ExternalUIHandler, along with the comment that mentions it. A terse ss becomes stepKilobytes, and CurrentAction in InstallErrorEventArgs becomes mAction. In the version list decoding, Index becomes TestIndex. None of those touch this form's members, so no edits here follow from them. I should still build the whole solution to confirm every reference was updated.

There is no behaviour to pin down with a new test. What matters is that the build succeeds and any existing flow tests still pass: version list downloaded and decoded, then application download, then the updater action, with the same log lines ("Downloading of versionlist started", "Downloading of application started", "Downloading of application finished") appearing in the same order.